The JSON reminder store misbehaves on an empty notification file and after a reset. Reminders saved into an empty file may not each get their own id, and Reset leaves earlier reminders in memory, so they come back. After Reset, the store should hold only what is saved anew.

When the store loads and finds the file text empty, it returns early. It never moves the id counter off zero, so a store built with 0 as its second argument probably hands out a zero or clashing id to the first reminders saved. Reset empties the file and sets `_nextId` to 1, but its own comment admits that a list already loaded stays in memory. `GetAll` therefore still returns the old reminders. The fix is to raise `_nextId` to 1 on the empty-file path when it is 0, and to replace `_notifications` with a new list in Reset. I would rather do that than reload the file on every read.

The test should write an empty `notificationData.json` and construct the `Repository` with 0. It then saves "Joggen" and "Lesen" and checks that `GetAll` returns both titles in that order. Next it calls Reset, saves "Laufen", and checks that only "Laufen" remains.